Pluto's computed position is wrong. The periodic-term summation reads the coefficient table along the wrong axis: the loop bound comes from the wrong dimension, and each row's fields are taken as if terms were columns. On top of that, the constant offsets added to longitude, latitude and distance do not match the published series. The goal is for Pluto's heliocentric longitude, latitude and radius vector to agree with the reference algorithm before precession is applied.

The Pluto routine loops up to par_pluto.GetLength(1) and reads par_pluto[k, i], which assumes each term is a column and the nine fields (the J, S and P multipliers plus the sine and cosine coefficients for longitude, latitude and radius) are rows. The table is probably laid out with one term per row, so this gets the iteration count wrong and mixes values from different terms into every argument and amplitude. I am transposing the indexing rather than rebuilding the table, because the row-per-term layout matches how such series are usually printed and keeps the table easy to check. The loop bound becomes GetLength(0) and each read becomes par_pluto[i, k]. I still need to confirm the declared shape of par_pluto elsewhere in the file, so that columns 0 to 8 actually exist in every row.

The constant terms also look off: the longitude offset 238.956785, latitude −3.908202 and distance 40.7247248. I am replacing them with 238.958116, −3.908239 and 40.7241346, the values that go with this series. The divisors 1e6 and 1e7 and the precession call stay as they are. A test should check one known date against a reference heliocentric longitude, latitude and distance to a few thousandths of a degree or AU, which will catch both an indexing mistake and an offset mistake.